The title screen image is downloaded from the web and turned into a new sprite and texture each time the component loads. Old ones are never released, so memory grows every time the title screen returns. Only the current downloaded image should stay in memory.

Right now TitleWebImageHelper calls Load from Awake. Once the download finishes, it builds a Sprite from the downloaded texture, names it "<web>" and marks it HideFlags.HideAndDontSave. That flag means Unity never unloads it automatically: no scene change will clean it up, and neither will Resources.UnloadUnusedAssets. So each time the title screen is visited, a sprite and its texture are left behind. The fix is to remember the last sprite in a static field, since it has to outlive each component instance. When a new sprite is ready, I destroy the old sprite and its texture, then store the new one.

I could destroy the sprite in OnDestroy instead. But a new load may start before the old image's replacement arrives, and the old one should stay visible until then. Replacing it at load time avoids that gap. I destroy the texture before the sprite, though the order does not matter, since Unity's Destroy is deferred to the end of the frame and the sprite reference still reaches the texture afterwards. One edge case: if two helpers are alive at once, the second load destroys the sprite the first one is still showing. I should probably check whether that can happen. A test should load twice and check that the first sprite and its texture have been destroyed while the second is still assigned.